The folder in the user's Documents where expense reports are kept is now called "My Expense Reports". Comments in the program and its tests still call it "My Expenses". That wording no longer matches the folder reports are actually saved in, and it misleads anyone reading the tests about where a report generated from a trip ends up. The comments should name the folder as it is now.

In this test class, two comments describe where reports made from trips go. One sits beside the per-test trip name, and the other sits above the check that loads the generated report. The check builds the path from ExpenseGlobalFunctions.GetExpenseDocumentPath() plus the trip name and ".wme". Both comments still say "My Expenses", while the open-file-dialog comment elsewhere is being reworded to "My Expense Reports". The path itself comes from that helper and not from a literal, so the assertions don't change. Only the wording is stale. The trip name is a fresh Guid-based name, "Rome " plus eight hex characters, so the test's report is probably distinct from any others already in that folder.

I'm rewording just the comments so they read "My Expense Reports". I'm not changing any paths in the tests, because they should keep following whatever the helper returns. No behaviour changes, so no new assertion is needed. It would still be worth grepping the rest of the project for leftover "My Expenses" text. The export test now checks that an "Exported Reports" folder exists under that same document path, which is a sign the folder naming is being settled across the project.